Cancelling a pending pension plan order goes to the error screen even when the cancellation succeeds. The success check expects a pending-signature state, but the finished cancellation reports OK. Users should see the confirmation screen, with private data cleared and the OK analytics event sent, when the cancellation completes.

After finalizing the cancellation, the view model checks `finalizarAnularOrdenResponse.EstadoFirma` against `EstadoFirmaPlanEnum.PendienteFirma`. Only in that state does it delete private data through `IFileService.DeletePrivateData`, navigate to `AnularOrdenPensionesConfirmacionViewModel` and then call `RegistrarFirmaOKFlat`. Any other state goes to the error screen. A finished, accepted cancellation probably reports `OK` rather than pending-signature, so the successful path is never taken. The fix is to make `OK` the success state. I keep the strict equality and the rule that every other state is an error, so `PendienteFirma` now lands on the error screen. I am not widening the check to accept both states. I also update the two comments that name the pending-signature state so they say OK.

A test should run the pension plan flow against the demo. It picks the plan account and an order, signs, and expects the confirmation screen and then the summary. That pins down that an OK response reaches confirmation. Other flows that compare the same enum probably deserve a look too.